In the method that attaches assigned point loads to bars, the local variable names are confusing. The full collection of loads on all bars is called as if it held one bar's loads, and the per-bar subset is called "pointLoadsAssignedToBare", which looks like a typo. Please rename them so the difference between "all bars" and "this bar" is clear, without changing behaviour.

Right now the method gets every bar from elementJoinedMarkService and collects their guids. It then filters pointLoadsAssignedToElements down to the loads on any of those bars and stores the result in pointLoadsAssignedToBar. Inside the loop over bars it filters again by AssignedToElementGuid, and that per-bar list goes into pointLoadsAssignedToBare. If the list is non-empty it is passed to AddAssignedPointLoadsToBarInAllLoadCombinations. The problem is the names. The singular name sits on the collection for all bars, and "Bare" reads like a misspelling of "Bar". This makes it easy to mix up the two lists when reading, or to pass the wrong one later.

I'll rename the outer collection to pointLoadsAssignedToBars and the loop-local list to pointLoadsAssignedToThisBar, which follows the "this bar" idea from the loop variable. Both names are local to this method, so nothing else needs to change. allBarResults, the filtering logic and the Any() guard all stay as they are. Since behaviour is meant to be identical, no new test is really needed. Existing tests of the point-load assignment, if there are any, should still pass without edits, and a build confirms no stray reference to the old names is left.